PHP scripts running on this library cannot use the stream_socket_* family. stream_socket_client, stream_socket_server, stream_socket_accept, stream_socket_get_name, stream_socket_recvfrom, stream_socket_sendto and stream_get_transports are missing, and so are the STREAM_CLIENT_*, STREAM_SERVER_*, STREAM_OOB and STREAM_PEEK constants. Any script that opens a TCP or UDP server, accepts connections or exchanges datagrams fails outright. These functions should behave as PHP documents them: tcp and udp transports, PHP's errno/errstr reporting and warnings, and streams that work with the existing stream functions.

Today this file has socket support built around SocketStream. A helper digs the SocketStream out of a PhpStream, and Sockets.Connect takes a scheme, host, port and timeout, fills errno and errstr, and warns under a given function name. That covers opening a client connection. Nothing binds a local socket, listens, accepts, reports endpoint names, or handles datagrams, so the stream_socket_* API has nothing to sit on. I will add a separate static class, StreamSocket, next to the existing one and build it on the same SocketStream/PhpStream pairing. Sockets created here then behave like any other stream.

Addresses come in PHP's "transport://host:port" form, and the scheme is optional. I will parse them with one regex that also strips the square brackets around IPv6 hosts. On failure it sets errstr to "Failed to parse address" and raises a warning under the calling function's name. Client connection gets little new code: it defaults the scheme to tcp and hands the scheme, host, port and timeout to Sockets.Connect, so connection errors keep the format that code already produces. The server side has to be new. It resolves the host (a literal IP or the first DNS address) and creates a Stream/Tcp or Dgram/Udp socket. It binds when the Bind flag is set and listens only for TCP when Listen is set. It catches SocketException so that errno, errstr and the "unable to connect to" warning match PHP, and it disposes the half-built socket on that path. PHP's optional out parameters become overload chains ending in the full signature, with a default timeout of 60 and default server flags of Bind|Listen.

In the flags enum, STREAM_CLIENT_CONNECT and STREAM_SERVER_BIND both have the value 4, as in PHP. A [Flags] enum with duplicate values is legal, but I should make sure constant registration tolerates two names on one value. The send and receive options are passed straight through as SocketFlags. STREAM_OOB=1 and STREAM_PEEK=2 line up with OutOfBand and Peek there.

Accept needs care with the timeout. Socket.Poll takes microseconds as an int, so a negative timeout means wait forever (-1). A timeout times 1000000 that exceeds Int32.MaxValue is clamped to that value. If the poll times out, it raises PHP's "accept failed: Connection timed out" warning and returns null. get_name wraps endpoint access so that an unconnected socket gives null instead of throwing. recvfrom clamps a negative length to zero and seeds the remote endpoint with the socket's address family. sendto sends plainly when no peer is given and otherwise parses "host:port". It turns SocketException and FormatException into a warning and -1. Data crosses the boundary through BinaryEncoding, which needs the PHP.Core.Text using.

Two things still need a look before I rely on them. The array slice in recvfrom and IPEndPoint.Parse both need a recent C# language version and framework, and I have to confirm the project targets them. I also have to check how these methods get bound to their PHP names, since the existing functions may use an attribute or a registration table that StreamSocket must join.

Tests should cover several cases:
- a malformed address gives the parse warning and a false/null result;
- a tcp server on port 0 reports a real port through stream_socket_get_name;
- a client can connect to that port, and accept returns a stream whose peer name matches;
- accept with a short timeout and no client gives the timeout warning;
- a udp pair round-trips a datagram through sendto and recvfrom with the sender's address, and STREAM_PEEK leaves the data for the next read;
- passing a non-socket resource gives "supplied resource is not a valid socket resource".